In the payroll report grouped by unit and then by social category, the employee count shown in each category header is wrong. It counts every employee in that category for the month across all units, not just the employees of the unit being printed. The headcount should match the unit and category of the header it appears under, so each unit's figures are meaningful.

The main query is ordered by HistoriqueEmployes.UniteId, then GroupeSociale, then RubId, so the report nests categories inside units. strQuery1, though, is a bare count on HistoriqueEmployes filtered only by AnneMois. In GhGroupe_Format, before the count runs, I append just "GroupeSociale = gr". That count ignores the unit of the current header, so every unit shows the same company-wide total for a category. The fix is to add the unit condition at the same point, taking UniteId from the header's current Fields value. That keeps the existing pattern: save strQuery1 into s, append the per-header filters, run the count, and have the restore put the saved text back. Doing it per header rather than in the base query is required, because the unit changes from header to header.

The restore still matters. Without it, UniteId conditions would pile up just as the comment warns for GroupeSociale, so I need to confirm the saved s really is written back after each header. The cast (Int32)Fields["UniteId"].Value assumes that field is bound in the report and is an integer. That needs a check. The comments describing strQuery1 should now mention both filters. A test should print a month where one category spans two units and confirm each header's count equals that unit's employees only, and that counts do not drift on later headers.